In custom reports, the values that decide how a movement row counts toward a column do not say whether the swell factor applies. One value is used both for material arriving at an included location and for the subtract-mode column case, which probably need different swell handling. Each decision should state plainly whether material is added or removed and whether swell applies, so report totals are correct and easier to check.

Today the transfer lambda returns AddAndSubtractRow when both source and destination locations are included, OnlyAddRow when only the destination is, and OnlySubtractRow when only the source is. The column-matching method returns AddRow for a column whose MaterialMovement is Added and OnlyAddRow otherwise, meaning subtract mode, where the movement still counts as a positive amount against the destination. So OnlyAddRow means two things: arrival at a destination in a transfer, and the subtract-mode positive count. The names carry no swell information, so whatever applies them can't tell these cases apart. That is probably why swell is handled inconsistently.

Rather than add a flag next to the enum, I'm renaming its members so each one says both direction and swell. Transfer arrival becomes AddWithSwell, the same as an Added column. Departure becomes RemoveNoSwell. Both together become AddWithSwellAndRemoveNoSwell. The subtract-mode case becomes AddNoSwell. The enum definition and the code that acts on these values, probably a switch that applies amounts and the swell factor, must change with this, and it needs a look so each branch uses swell as its name says. I'll also update the comment that still names the old values. Tests should use a material with a non-trivial swell factor. They should pin down that a transfer into an included location adds the swelled amount, a transfer out removes the unswelled amount, a transfer between two included locations does both, and a subtract-mode column adds the unswelled amount.